In the staff pass preparer, two local variable names misdescribe what they hold. The identifier returned for a newly created card is called as if it were an XML id. The element that updates an existing card's number is called "fake" even though it is a real update instruction. Both should be renamed so the code reads correctly and future maintainers are not misled. Output must not change.

Where a pass gets a brand-new card, the code calls _cardContext.GetNewCard(passInfo.CardNumber, 7, string.Empty, 1). It writes the returned node before the pass, as the nearby comment requires, and stores the returned id in the pass's CARDID attribute. That id is held in cardXmlId, which suggests an XML-level identifier rather than the id of the card just created. I'll rename it to newCardId, which says what it is. In the branch where the stored cardNumber differs from passInfo.CardNumber, the code builds an "updateCard" element carrying cardId and the new cardNumber and writes it out. The variable is named fakeCardNode, but nothing about the element is fake: it is the real update instruction. I'll call it updateCardNode so it matches the element name.

These are purely local renames inside one method. No behaviour, attribute names, write order or element content changes, so no other file needs touching. I should check that no other local in the enclosing scope already uses newCardId or updateCardNode, or the build will fail. A test should confirm that the generated XML stays byte-identical for both a new card and a changed card number. Existing output comparisons probably cover that already.